Triggering an event skips and silently unregisters any listener whose owning Unity object has been destroyed. That hides leaks and masks a listener that never unsubscribes. Each listener should be called as registered, and objects that subscribe should unsubscribe themselves when destroyed.

Right now the trigger loop walks the invocation list. For each listener whose Target is a UnityEngine.Object that compares equal to null, it calls StopListening instead of invoking it. The class summary advertises this as a feature. The catch is that it papers over listeners that never remove themselves. It also can't help lambdas whose target is a closure rather than the component. HideOnEventTrigger, for example, currently tries to StopListening with a fresh lambda, which never matches anything. I'd rather make unsubscription the subscriber's job. So the loop simply invokes each listener in the snapshot, and the summary drops the cleanup promise.

Other parts have to change with it. KillerObject needs an OnDestroy that stops listening to "activateImmortalityAbility" with MakeCollidable. HideOnEventTrigger has to keep the exact delegate it registered per event so it can remove that same one. Other subscribers probably need the same audit.

A test should reload a level and use the immortality power-up afterward. It should confirm no destroyed killer's handler runs, and that the power-up still turns the live killers into walls.